The reasoning enum still calls its lowest level "Off", and the service tiers are still named Default, Flex and Priority. These are OpenAI's own words. The shared LLM vocabulary should read as provider-neutral wording, so that "no reasoning" and the standard, economy and fast tiers mean the same across providers. The OpenAI model profiles need to follow that vocabulary with no change in behaviour.

OpenAiModelProfile derives IsReasoning from whether any accepted level ranks above LlmReasoningLevel.Off. AllowsSampling is true for unverified profiles, for non-reasoning models, or for reasoning models that also accept Off. Since the enum member is being renamed to None, every reference has to move: the comparison, the Contains check and the doc comments that name Off. The logic itself stays the same. IsReasoning still relies on the rank ordering of the enum, so None must stay the lowest member. Otherwise a set holding only None would wrongly count as reasoning. That ordering probably needs a look where the enum is defined.

Beyond this record, the profile table needs the same rename in Every, Unverified and the gpt-5.1-chat row. The tier sets map Default to Standard, Flex to Economy and Priority to Fast. The comment about "rows that exclude Flex" is now stale and should be brought into line too. Any request mapping that turns these values into API strings still needs checking. Tests should pin down three things: IsReasoning is false for a set holding only None; AllowsSampling is true for gpt-5.1-chat, which accepts None; and SamplingRequiresNoReasoning is unchanged for verified reasoning rows.